Preview and thumbnail conversion in the web disk module misclassifies files and leaks resources. Grouping by extension uses a case-sensitive substring test on the joined name list, so "pg" counts as an image through "jpg" while "JPG" is not recognised. Thumbnails built from a memory stream may not survive once that stream is disposed. A failed file fetch from the storage service leaves the client channel neither closed nor aborted. Extensions should match whole names in any case, images should load fully, and failed fetches should clean up their client.

The converter takes the text after the last dot as the extension and asks each Ext group whether a.Names.Contains(extName). Names is one string joined with '、', so this is a substring test. Any fragment of a listed name matches, and upper-case extensions miss. I'll split Names on '、' and compare whole entries with StringComparer.OrdinalIgnoreCase. Both the Count check and the First lookup that feeds the switch need this, so they agree on which group wins. First-in-list order stays. Lowercasing extName instead would still leave the substring problem. A test should pin down that "JPG" lands in the image group, that "pg" and "jp" land in none, and that a dotless name is still compared whole.

The BitmapImage is built over a MemoryStream with BitmapCacheOption.Default. That defers decoding, and the stream probably gets disposed right after the block. OnLoad forces the image to decode during EndInit, so it no longer needs the stream.

When GetFDFSByte throws, the code skips client.Close(), and the WCF client stays open. Calling Close in a finally is wrong, because Close on a faulted channel throws again. So I'll close on success and Abort then rethrow on failure. The same method in the Utils helper gets the same treatment. Callers still see the original exception. The prefix stripping is unchanged.